When a dialog opens while the game is paused (time scale zero), the mood animation gets an invalid speed, because dividing by zero yields infinity, and it breaks instead of playing. The mood animation should play at normal speed even when paused.

In DialogPage, the mood animation state's speed is set to 1f / Time.timeScale so the animation counteracts slow motion. At a timeScale of 0.5 that gives 2, which is intended. But when the game is paused, timeScale is 0, and the division produces positive infinity. Assigning infinity as the animation speed makes the mood animation misbehave rather than play normally. The existing comment even claims the compensation covers the paused case, which it does not.

I'll guard the division: when Time.timeScale is greater than zero, keep 1f / Time.timeScale; otherwise use a speed of 1. Whether the animation then actually advances while paused depends on how the Animation component is updated, so that still needs a look, possibly in other files. I'll update the comment to match. A test should pin down that a timeScale of 0.5 yields speed 2, a timeScale of 0 yields speed 1, and a timeScale of 1 yields speed 1. The existing null check on moodAnimState stays as it is.